The loyalty screen for the Givex provider cannot be set up from the gateway configuration. Today every property (credentials, carry-over switch and folder, title, colours, font, screen position and size, keypad and confirmation texts) has to be filled in by hand, and none of it follows the terminal's own settings. The screen should be buildable straight from the Givex provider's Client section plus the terminal number and business date, so a site's settings actually reach it.

LoyaltyScreen currently has a prompt field and a set of properties with setter methods (SetPriority, SetTimestamp, SetVisible, SetPrompt, SetLabel, SetWebServiceUserName, SetFooter), but nothing fills them from settings. I will add a constructor that takes AtgSettings and reads the Givex Client section through GetClientServiceProviderSetting("Givex"), the same lookup the new CheckConfig(AtgSettings) overload in the validator uses. Some setter names are unclear against the values they receive. I will keep the mapping I intend, for example the password going to SetFooter and CarryoverPath going to SetPrompt, and say in the summary comment what is read.

I am taking the settings object as a parameter instead of reaching for AtgSettings.Instance inside the screen. That lets a test hand in a reloaded settings object, and it matches how the validator is now written. The terminal number comes from settings.TermNum and the business date from settings.DOB. The carry-over folder falls back to settings.ExtDataDir.

Every key needs a default so a sparse Client section still yields a usable screen:
- Carryover false and UseWaitScreen true
- Title "Givex"
- RoyalBlue, White and Navy colours
- a screen of 800 by 600 at 0,0
- credentials null

Missing credentials are left for the validator to report. The font and the five-line keypad and confirmation lists go through the static helpers ReadFont and ReadStringList. I still need to confirm those exist with those signatures, and check what GetClientServiceProviderSetting returns when the section is absent.

A test should follow the validator test's pattern:
- write a cfg with a Client section and reload
- build the screen and assert that the configured values land in the right properties
- assert that an omitted key takes its default, for example ScreenWidth of 800 and the Title "Givex"